The demo list has no entry that shows a text dialog in use. A user wants to open one from the list, with a multi-line text field that offers the AI helpers, spell check and dictation, plus a way to have the text read aloud. This lets the whole text workflow be tried in one place.

The Lista class keeps a dictionary called Entradas that maps a name to an action, and usually calls Mostra on a fresh form, as in MaskHelperForm and AdicionarImagemDeUrlForm. The keys go into lstEntradas, so each entry becomes something a user can launch. APopUpForm on its own is probably empty. Opening it bare would show nothing of the text features. So the entry has to build the form inline. It needs a MyMemoEdit filled to the form and loaded with sample Portuguese text. The right-click AI helpers, spell check and the Ctrl+Alt+Y dictation probably come from MyMemoEdit itself, though that still needs a check. It also needs a button docked at the bottom that sends the text to AzureServices.Instance.IniciarAudio.

I'll use a multi-line lambda rather than a new form class, because the extra controls exist only for this demo. The click handler is an Async Sub so the UI stays responsive while audio starts. If IniciarAudio throws, nothing catches it, so I should check how it reports failures such as missing credentials. Docking order matters: the memo is added before the bottom button, and I should confirm the layout keeps the button visible. A test should check that the key appears in the list and that the form opens with both controls.